The challenge-set debug scene builds its own copy of the microgame debug menu: the button template, the microgame button list, and the Stop, Main Menu, difficulty and time controls. The debug microgames scene builds the same menu separately, so the two can drift apart. Both scenes should get the same menu from one shared definition.

Right now the challenge-set builder makes a "DebugMenu" object under the canvas, with a "MicrogameButtons" child holding a "MicrogameButton" template that has a DebugMicrogameButton on it. It then adds a DebugMicrogameManager to the canvas and fills in buttonTemplate, childObjects, stopButton, mainMenuButton, difficultyText, timeUp, timeDown and timeText. DebugMicrogamesScene builds the same structure inline after setting up its canvas. Any fix to one copy has to be repeated by hand in the other.

I'll move the menu-building part of DebugMicrogamesScene into an internal static method that takes the canvas Transform. Its own build method will call it, and the challenge-set builder will call it in place of the copy. The method starts after the canvas is created and after PreserveGameObject is added, so only the microgames scene keeps that component and the challenge scene gets no new persistence. The other debug components here, such as DebugChallengeSet2, DebugDate and DebugAccelerometer, stay where they are. I still need to check that the shared version sets every manager field the removed copy set, under the same object names. A test should build both scenes and assert that the DebugMicrogameManager on each canvas has all its references set, and that only the microgames canvas carries PreserveGameObject.